The badge pop coroutines in CollectibleContainerAnimator take parameters named `tr` and `f`. These names say nothing about what the values are. Anyone reading or tuning the effect has to trace call sites to learn that one is the badge being scaled and the other is the delay before it pops. I'd like the parameters to be self-explanatory, with behaviour left exactly as it is.

Right now `Wait` takes a Transform `tr`, a float `f` and an int `kind`. It waits `f` seconds and plays the tear pickup sound when `kind` is TEAR; the other branch continues past the part I'm reading. It then tweens `tr` up to 1.2 over 0.3 s and starts `BackToNormalSize(tr)`, which waits 0.4 s and tweens the scale back to 1 over 0.1 s. The comment above the tween already calls the object "the badge", so the code knows what `tr` is but doesn't say it in the signature. I'll rename `tr` to `badge` in both coroutines and `f` to `delay` in `Wait`.

These are private parameter names. Callers pass arguments by position inside this class, so no call site should need to change, though I'll check quickly that nothing passes them by name. Timings, scale values, the sound branch and the order of operations all stay as they are. Since behaviour is untouched, there is nothing new for a test to pin down beyond the existing pop-and-settle timing still holding.